The Account Enquiries button on the receipts screen is meant to open the receivables browser on the receipt's customer. Right now the browser cannot be relied on to open from a receipt and show that customer, and nothing checks that it does. A clerk taking a receipt needs to see the customer's card, including name and balance due, and the open invoices sorted into the company's ageing periods, before allocating money. The button should open the browser on the right customer, with a correct card and the outstanding invoice listed with its total on the ageing tab.

The receipts tests build a sample company with one customer, Blue Bay Traders. It has one invoice, INV-000000001, for 115 with an amount owing of 115, and decBalDue is set to 115. The existing tests cover posting a receipt and the journal entries it creates. None of them goes through cmdEnquiries. The receivables browser reads its ageing periods (intRecPeriod1 to intRecPeriod3) from tblCoOpts, and the sample never sets them. The ageing tab would therefore have no meaningful buckets. I'll set them to 30, 60 and 90 in the sample batches, with a comment saying why, so the invoice lands in a real period.

For the browser to work, frmBrowserAR needs a few things in its own code. It needs a helper that runs customer queries with @SQCustName taken from txtCustNumber and the filter dates. It needs RefreshClientInfo to fill fgCustomerInfo as a two-column Detail/Value card. Decimals should show as "#,##0.00", booleans as Yes/No and dates in short form. The form also has to compile here. Its designer brackets FlexGroupControl with BeginInit/EndInit, so FlexGroupControl has to implement ISupportInitialize with empty methods. The bare Graphics and Palladium.Views.CRM references clash with names in this namespace, so they need full qualification (System.Drawing.Graphics, Global.Palladium).

I'll test through the UI the way a clerk uses it, not by calling the browser's private helpers. The test grants ARBrowser to the current user and sets a frmMain as MainForm, since the browser probably needs a main form to open against. It opens receipts for Blue Bay Traders and clicks cmdEnquiries inside DialogPlay. The handler returns False, since no dialog should come up, or any that does should be dismissed. The test then takes the single open frmBrowserAR from Application.OpenForms. Wrapping the browser in Using, and disposing the receipt form and clearing MainForm in Finally, stops a failure from leaving forms behind for later tests.

The test should check three things. First, the card keyed by caption gives "Blue Bay Traders" for "Name" and "115.00" for "Balance". The "Name" caption sits on the strCustDesc column, so this probably depends on the sample description matching the customer name, which I should confirm in CreateSample. Second, selecting tpAccountAge (also inside DialogPlay, since switching tabs loads the grid) fills fgAgeAnalisis. Third, some row in it reads "INV-000000001|115.00" from its Invoice and Total columns. I'll use Contains rather than an exact list, because the age grid may carry header or total rows I don't want to depend on.

On edge cases, the card captions include one blank entry for the second street line, and the dictionary indexer overwrites rather than throws, so that is harmless. Balance formatting has no thousands separator at 115, so "115.00" is exact. If the customer row isn't found, the card has only its header, and the key lookup fails clearly, which is the failure I want to see.